The test harness can only set up the program's stored settings and connections while it is also opening the main window. A command-line test needs to start the real program as a separate process. It has to prepare those same saved settings and connections beforehand, without creating a form in the test process.

The MainWindow constructor creates the local root directory. Then, on the UI thread, it clears the program's registry sections ("Connections", "Disposition", "Config", "Firewall", "SiteUpload"), writes out the given connections, and resets g_connections and g_ftpOperationInProgress. After that it clears Ui.Seen, builds FormMain, shows it, and points LmSystemCombo1 at LocalRoot. The settings work cannot be reached without creating a window. A test that launches FTPSiteManager.exe with -PathDir and the date options needs the "Site" connection already saved so the child process finds it, and it must not open a form of its own.

I'll move the settings block into a public Shared SaveSettings(connections) and call it from the constructor, so existing tests behave the same. It stays wrapped in Ui.Run as before. I considered duplicating the registry code in the command-line test, but that would drift from the constructor. The new CommandLineTests should pin this down: after SaveSettings, the launched program uploads index.html and img/a.txt to the server root.